The converter only handles VB.NET, but when someone feeds it VB6 code the output silently carries VB6-only types such as Variant, Currency or As Any into Java. A TASK note should flag such lines so users know the input isn't supported. VB's Stop statement should also be commented out, since Java has no equivalent.

Today _g1328 and _g1307 are empty hooks. The main and final passes call them at fixed places, but each leaves the line untouched. So a converted line like "Variant v = null;" passes through with no warning. For _g1328 I plan to scan the line for Variant, Currency and Any using the existing whole-word search helper. I report only when the match looks like a type, and then return after the first note. A match preceded by '.' is a member access, as in lst.Any(...), so it does not count. The word must also stand alone, or be followed by optional [] pairs and a declared name ending in =, comma, ;, ) or end of line. That keeps "int Any = 1;" silent. The note needs a new message, AppConvertsFromVBDotNetNotVB6, registered as a Task.

For _g1307, a trimmed line that equals "Stop;" or "Stop" gets commented out through _g328._g339. An escaped "[Stop]" still has its brackets at that point, so it won't match. Tests should pin down all of these positive and negative cases.